When one of the suite's viewers opens a file through its own open, it hands the file to whatever program the system has registered for that type. A text or CSV file therefore goes to some outside editor, and a document of the viewer's own kind can leave the viewer if another program is registered for it. Only documents that belong to another app of the suite should be handed over. Everything else should stay with the viewer, however the system registers it. Opening an app's own file explicitly must keep working as it does now.

Today `OpenOfficeFile` looks up the program registered for the file's type and starts it. A bare extension such as ".cell" starts that program with a new document. With `leaveOwnFiles`, the only thing it declines is a file that this app itself is registered for. The `docType` parameter is documented as staying with the caller's own open and plays no part in the decision. So the answer depends entirely on the system registry. A ".txt" or ".csv" gets handed off to whatever is registered for it. An ".hwp" opened from the HWP viewer also leaves whenever something other than this executable owns it.

I want the decision to rest on what the suite knows rather than what the registry says. I'll keep a table mapping each document kind callers pass as `docType` to its extensions: 0 is the HWP viewer (.hwp, .hwpx, .hwt, .hwtx), 1 is the presentation viewer (.show, .jdp), 2 is the spreadsheet viewer (.cell), and 3 is the word processor (.hwdt). When `leaveOwnFiles` is set, `OpenOfficeFile` works out the kind of the path's extension, comparing it lowercased. If no suite app owns the extension, or it matches the caller's `docType`, it returns false. Otherwise it falls through to the existing registered-program logic, which I'll move into a private helper. The "this app is registered for it" check stays inside the helper as an extra guard. A bare extension still works, because `Path.GetExtension(".cell")` yields ".cell". With `leaveOwnFiles`, an empty path now returns false before reaching the helper.

`OpenAppFile` also routes through `OpenOfficeFile` today, passing `typeXml` in the `docType` slot. That value probably doesn't follow the kind numbering, and this path must not be filtered. So `OpenAppFile` should call the helper directly, with the same `leaveOwnFiles` true, no waiting, and empty arguments, which keeps its behaviour as it is. The viewers' own opens that call `OpenOfficeFile` with a kind still need a look, to confirm they pass the numbering the table assumes.

A test should register a harmless command, "/bin/true", for .txt, .csv, .hwp and .show in a private registry. With the HWP viewer kind, the .txt, .csv and .hwp files must all return false, and the .show file must return true. That pins down both the "unknown to the suite" case and the "own kind" case, independently of how the system registers those types.